Four native struct declarations, cnp, cxn, ea1 and r4, carry meaningless names. This makes the P/Invoke signatures that take them hard to read. Give them descriptive names that match how they are used so that callers and reviewers can tell what each pointer represents.

Right now cnp, cxn, ea1 and r4 are opaque NativeCppClass structs. cnp and cxn are empty, ea1 holds a void pointer p1 and an int p2, and r4 holds a single int p6. Their roles have to be guessed from the extern signatures. cnp is returned by and passed into stdcall functions whose argument shapes look like opening a service manager, opening or creating a service with a long string list, and closing a handle, so it is probably a service handle. r4 is passed as the this pointer to thiscall read and write style methods with a buffer and a length, which suggests an archive or stream. ea1, with its pointer and count, looks like an element list. cxn pairs with the service usage, so ServiceInstaller is my best reading. These are guesses from usage, and I should keep the names modest.

I am only renaming, not changing layout. The fields, the StructLayout attribute and the NativeCppClass attribute stay exactly as they are, so marshalling is unaffected. Every reference has to be updated in the same pass, including the Module1 partial declarations that use cnp, r4 and ea1, and I still need to check for any uses of cxn elsewhere. A clean compile with no leftover references to the old names is the main check. A layout-size test is optional but would confirm nothing shifted.